The state dump from Commands.Show leaves out two things that matter when reading a report. It does not say the window size or whether the game runs fullscreen, and it does not say how the car is currently steering. Both should be added to the report, so that layout problems and steering behaviour can be diagnosed from the dump alone.

Show builds a text report. It starts with a header holding Time.time to two decimals. Then it covers the visible UIPanels, followed by a line for the car's position and colour plus the target spot position. That line is built by plain string concatenation, so any number in it is formatted with the current culture. I want the header to also report Screen.width, Screen.height and a " fullscreen" marker when Screen.fullScreen is true, and nothing extra when it is false. I also want the car line to include Player.I.CControl.steerInput. I'm assuming CControl is the car's controller and steerInput a float; that still needs a check.

I'm moving the car line onto AppendFormat with CultureInfo.InvariantCulture, like the header and panel lines. That way the steering value prints as 0.00 with a dot, not with the culture's decimal comma. The target position stays a plain Append, because the vector's own ToString handles it as before. A test should pin the header format in both windowed and fullscreen mode. It should also check that steering prints invariantly under a comma-decimal culture.